The attack/release test on an AWRC does not yet give a usable result on its own. When I start it with one AGC frequency set on the hearing aid, it should run the level step, finish by itself and reach the result-ready state. It should then report, for that frequency, attack and release times that match how fast the aid's output actually follows the step. Today the RMS handed on for a streamed packet is only its last point, so level changes within a packet are lost. Attack and release times are short, so they need that detail to be measured correctly.

Right now `OnNewRmsData` takes the last `StreamRmsPoint` of each packet and adds the calibration offsets to its reference and probe values. For steady-state measurements such as the gain test that is good enough, because the level barely moves. For attack and release, the probe level is changing quickly inside a packet. Picking one point samples that curve at a single instant and throws the rest away. I want each packet to stand for its whole span, so I average the points in the power domain: convert each dB value to power, take the mean, and convert back. I do this for both reference and probe, and the calibration offsets are still added afterwards. A plain dB mean would be wrong, and so would simply keeping the last point.

The attack/release test flow itself also needs a look, in the files beyond this RMS handler. It has to detect on its own that the step has settled, stop running, and set `ResultReady` with one `ResultAttackRelease` entry per AGC frequency. It should not wait to be stopped from outside. I will probably make those changes too, but their exact shape still needs checking against the current test code.

To pin this down I need hardware whose aid has known dynamics. The existing test helpers only give a fixed gain, so I am adding a `PlugAid` helper on top of `AWRCTests.TestHardware` and `CModeSwitch.Device`. Its reference channel carries the played tone at the playback level straight away. The probe carries the same tone at level plus gain, but that level follows the target through a first-order exponential. It uses the attack constant when the target is above the current output and the release constant otherwise. The output starts at NaN and jumps straight to the first target, so there is no spurious transient at start-up. The phase is kept per side so that the sine stays continuous across blocks. When nothing is playing, the level is 0.

The test uses 10 dB gain, a 10 ms attack, a 40 ms release and a single AGC frequency of 2000 Hz. It waits until the test stops running, then asserts the state, the single result, its frequency, and both times. The bounds come from the exponential for a 35 dB step. Attack is the time to get within 3 dB, about 10 ms times ln(35/3) minus 10 ms times ln(35/32), which gives 18 to 30 ms. Release is the time to get within 4 dB, about 40 ms times (ln(35/4) minus ln(35/31)), which gives 65 to 92 ms. The ranges are wide enough to absorb the packet granularity.